The indeterminate (marquee) progress bar draws its moving segment wrongly at the ends. At the left it appears at full width instead of sliding in from behind the edge, and at the right it runs past the bar's border. The segment should be clipped to the bar at both ends.

Today the marquee segment starts at x = _marqueeOffset - segmentWidth. The code builds the segment from Math.Max(1, x) with width Math.Min(segmentWidth, Width - 2). While x is negative, the left edge is pinned at 1 but the width stays the full segmentWidth, so the segment jumps in at full size. Near the end of a pass, x plus segmentWidth goes well past Width - 1; the comment's example has x reach 229 on a 200 px bar. Nothing trims that overhang, so the rounded segment is drawn outside the bar's inner area.

Rather than adding more Min/Max arithmetic for each edge, I'll build the unclipped segment rectangle and use Rectangle.Intersect with the inner bar rectangle, (1, 1, Width - 2, Height - 2). That trims both ends the same way. When the two don't overlap, Intersect gives an empty rectangle, so the existing segment.Width > 2 guard still skips empty rectangles and slivers before CreateRoundedPath. A test, probably against a small geometry helper, should check a partial width entering at the left, a trimmed segment at the right, and no segment drawn once x passes the right edge.